Several level builders each repeat the same boilerplate. One part creates the count-down panel and its text. The other creates a StopkaController and wires it to the level, the game controller and the touch handler. Level 9 carries its own copy. It should use the shared setup so the wiring cannot drift between rooms.

Today the level 9 builder builds a CountPanel with no parent. It adds a CountText UI Text under it and sets countPanelUI and countTextUI on the level by reflection. It then adds a StopkaController, points its levelController and c_gameController fields at the room, stores it on r.level.stopkaController, and turns on stopkaGame on the touch handler with the controller attached. Rooms 24, 39 and 54 carry almost the same lines. One copy already differs in order and in parent, so the duplication is a real maintenance hazard.

I am moving both pieces onto the room object, as r.Countdown(parent) and r.Stopka(), because that object already holds level, game and touch. An override per level would not remove the copies. Level 9 passes null as the parent, which keeps its unparented panel. Once it is gone, the UnityEngine.UI import is unused. A test should check that countPanelUI, countTextUI and stopkaController are still set, and that the touch handler still points at the same StopkaController.